The person section view model no longer builds against the updated DorvoRix libraries. The shared service namespaces have moved, and the BralaVo contract enums now use different member names for scan types, sort orders, reason phrases, entity group types and avatar formats. Several popups and views it references have also moved into per-section namespaces. The screen should compile again and behave as before. Camera scans, NFC scans, person search and listing, check-in error popups and avatar loading should all send the equivalent values under the new contract and react to the reason phrases the backend now returns.

Today this view model imports its device permission, location, logging and scanning services from the DorvoRix.Base.Services namespaces. It talks to the backend through the BralaVo contracts using enum members such as AssetInfoScanType.Username and AssetInfoScanType.Nfc, SortOrder.AlphabeticalAsc and AlphabeticalDesc, ReasonPhrase.siteUnknown and personNoDriver, GroupType.InternalPerson and AvatarFormatMo.AppIcon. After the library update those namespaces have moved under DorvoRix.Services, and the contract enums have probably been regenerated with upper-case names, so none of these references resolve any more. The other view models in the app are being moved over the same way: the time clock, vehicle section and the other person section view model all switch to the new namespaces and names.

The fix is to move every reference to its new equivalent and leave the control flow alone. For the usings I switch DevicePermission, Logging and Scanning to DorvoRix.Services.*. I drop the location import, and Time.Controls and Time.CustomAttributes.Authentication as well, since nothing here probably needs them any more; I need to confirm that with a build. The popups and pages this view model opens probably now live in Time.Views.PersonSection, PinCodeSection, StatusSelection and VehicleSection, so I import those. The route parameter constants are used unqualified, so a static import of Time.Models.RouteParameter keeps those call sites unchanged. I could fully qualify each type, as the vehicle section does for EntityScanRequest, but that adds noise to code whose behaviour I am not changing.

The enum mapping is where I have to think rather than rename. The camera scan sends the decoded text of a code, so QR is the right scan type, not Username. The NFC handler becomes NFC. In the search path, AlphabeticalAsc maps to ALPHABETICAL. In the reset path, the one that clears SearchedMembers and uses PageSize 20, AlphabeticalDesc maps to ALPHABETICAL_REVERSE, so the ordering of each path stays as it was. Both avatar requests become GroupType.PERSON with AvatarFormatMo.SMALL, which matches the small list avatar the other person section view model now asks for. The time clock asks for MEDIUM for its larger display.

For the reason phrases, the check-in paths that used siteUnknown now match on ERROR_UNKNOWN_PERSON, and the unit-association check that used personNoDriver now matches WRONG_ASSOCIATION. These comparisons work through Content.Contains on the enum's ToString. If a name does not match what the backend actually writes, the popup silently stops appearing and nothing fails at compile time. The comment near the first check talks about a site popup retrying the same check-in, so the mapping to an unknown-person phrase needs a check against the backend's real responses.

Some edge cases stay as they are. The response checks still null-guard Item1?.Content, the avatar batch call is still skipped when EntityIds is empty, and the single-avatar path still checks Success and a non-null EntityAvatars before using the result. Other files also have INoInternetService.HasInternet becoming an awaited method that takes a flag. I need to search this file for any use of it and update it the same way if one exists.

Tests should pin down the request values. A camera scan should send QR with the scanned text, and an NFC scan should send NFC. The search should use ALPHABETICAL with the current SearchText, and the reset listing should use ALPHABETICAL_REVERSE with a page size of 20. Avatar requests should carry PERSON and SMALL. Each reason phrase should trigger its popup or log entry when it appears in the response content and do nothing when the content is null.